When an already-open screen is reselected from code, for example a repeated selection, it is shown and restored, but under Mono's MDI it does not become the active screen. Its tree node and grid stay out of sync. Reselecting an open screen should make it fully active, as clicking it does.

Right now, when the screen is found among `_screenObjects`, the code adds its number to `_screenMDIOpenScreenList` and raises the list event. It then calls `Focus()` and `Show()`, and resets `WindowState` to Normal unless the form is maximized. Under Mono, a child activated from code gets no Activated event. So `screenForm_Activated` never runs, `iActiveScreenNumber` keeps the old value, and the tree node and grid are not updated. `Focus()` only moves keyboard focus. I'll use `Activate()` instead. Because I can't rely on the event firing, I'll also set `ClassList.CommonConstants.iActiveScreenNumber` to `pScreenNumber` and call `screenForm_Activated` directly with `EventArgs.Empty`.

On Windows the real event will probably fire too, so the handler may run twice. I need to check that `screenForm_Activated` is idempotent. A test should reselect an open, minimized screen and assert three things: the active number changes, the form ends up Normal, and the tree and grid point to it.